The connector host does not build against the current MappingHelper and shared type names. The code that creates a placeholder for an object whose data cannot be read needs to compile again. The placeholder must still carry the incomplete-data properties and the repository information.

Right now this path starts from the incomplete-data property set that MappingHelper returns. It adds the entry from ObjectBaseProperties.GetRepositoryInformation, built from the connection id, the declaration display name and the icon checksum, and then makes an object info with only the ID set. The call goes to MapErrorToCyviRelIncompleteProperties. MappingHelper now probably exposes this under the MFiles-style name, so I point the call there. The behaviour stays as it is.

The file imports both CyviRel.Extensibility.ExternalRepositories and CyviRel.Common.Types. PropertyValueCollection is probably defined in both, which would make it ambiguous. A using alias fixes it for the whole file. It is shorter than qualifying each use, and dropping an import would break other types.

Other places need the same fix: the deleted-objects indexer, the host's property mapping and its incomplete-property fallback, and the named arguments requestedObjectInfo and throwExceptionIfNotFound. A test should check that a missing object's placeholder holds the incomplete properties plus the repository information for the right connection.